Logging has no single, consistent way to say "write this message whatever the configured level is". One ShouldLog keys that bypass off UseConsole and another off Always. We want one level-independent option with the same meaning everywhere, so important messages are never filtered out.

This ShouldLog returns true when the options include UseConsole, when there is no configuration, or when logLevel is at or below configuration.LogLevel. So a flag whose name is about where output goes is also acting as "ignore the level". The other ShouldLog does the same job with Always. Callers can't tell which flag bypasses filtering. UseConsole probably also gets passed just to pick a destination, and then level filtering quietly stops for those messages. I'm replacing the check here with LogOptions.Force, matching the other adapter, and updating the comment. I'm not overloading UseConsole further, because destination and filtering are separate concerns.

The null-configuration and level comparisons stay as they are. Callers that relied on UseConsole to bypass filtering need to move to Force. The connection code's configuration dump already does this. Any remaining uses of UseConsole and Always still need a look. A test should check that Force logs a message above the configured level, and that UseConsole on its own no longer does.